The supplement repository's reader-mapping code is full of redundant casts in its null and zero fallbacks, such as `(string)null`, `(double)0` and `(decimal)0`. The same clutter appears in the animal repository as `(long)0`. These casts add noise to already long lines, make the fallback patterns look inconsistent (some lines cast and some do not), and are likely flagged by code-style analysis. I want these fallbacks written plainly and consistently across the repositories, with no change in what gets read or stored, so the mapping code is easier to scan and review.

Each mapping line in the supplement repository follows one shape. It checks whether `dReader[column].ToString()` is empty. If it is, it falls back to a default. Otherwise it converts the value. The string fallbacks are written as `(string)null`. The numeric ones are `(double)0` for `ExpectedConsumption`, `ExpectedWeightGain`, `Weight` and `Percentage`, and `(decimal)0` for `AverageCost`. Other lines in the same methods, like the `Id` fallbacks into `Convert.ToInt32` or `Convert.ToInt64`, already use a bare `0`. The pattern is uneven within a single block.

None of these casts is needed. In a conditional expression whose other branch is a `string` from `ToString()`, a bare `null` already gives the whole expression type `string`. For the numeric cases, the other branch is `Convert.ToDouble` or `Convert.ToDecimal`. The int literal `0` converts implicitly to `double` or `decimal`, so the conditional has that type, and the constant is converted at compile time. The same holds for `(long)0` against `Convert.ToInt64` in the animal repository. Dropping the casts therefore leaves the expression types and runtime values exactly as they are.

I could go further and rewrite these lines around a small helper, or use typed reader accessors with `IsDBNull` checks. The code clearly invites that, since the same ternary is repeated dozens of times. But that would change how values are read. For example, the `ToString()`-then-parse round trip is culture-sensitive, and typed getters would not be. I also want this to be a purely cosmetic pass that a reviewer can verify at a glance. So I keep the ternaries, the `ToString()` checks and the conversion calls untouched and only remove the casts.

A few spots deserve a second look. One is the `supplementType.Name` line, where the conditional sits inside the `_localizer` indexer. The expression is still typed `string` because of the `ToString()` branch, so the same indexer overload is chosen and an empty type name still passes `null` as before. Another is the `Percentage` line in the later method, which calls `Convert.ToDouble(dReader["Percentage"])` on the raw object rather than on its string. That also returns `double`, so the bare `0` still widens correctly. I keep that difference as it is rather than harmonising it here. Then there are the `if (!string.IsNullOrEmpty(dReader["IngredientId"].ToString()))` guards, which decide whether an ingredient is added at all. They are left alone, so supplements with no ingredients still end up with an empty list.

The same cleanup applies to the animal repository's three `Id` fallbacks. It probably also applies to other repositories that use this pattern, which I should search for, so the style is consistent project-wide. If an analyzer rule is what flags these casts, it may be worth checking whether it is configured to keep them from returning. That is a separate decision, though.

Since behaviour should not change, the existing build and tests are the main check. Any tests around these reader mappings should still show that empty columns produce `null` for names and brands, `0` for the numeric fields, and that real values round-trip through the conversions unchanged. If no such tests exist, a small one feeding a reader with empty and populated rows into the supplement queries would pin down those defaults. It would also pin down that a supplement with null ingredient columns gets an empty ingredient list.